Safety backups are written under Backups/Safety with a timestamp in the file name that only goes down to the second. Two safety backups with the same label made within the same second get the same name, so one can overwrite the other or fail. Every safety backup should keep its own file.

The method in DatabaseSafetyService builds the target zip path from the label and DateTime.Now formatted as yyyyMMdd_HHmmss. Two calls with the same label in the same second therefore produce the same path. That happens easily in tests or when operations run back to back. Depending on how the zip is written later, the second backup probably overwrites the first or throws because the file exists. The temp database path already uses a Guid, so the clash is only in the final name.

Adding milliseconds (_fff) keeps names readable and still sortable by time. A Guid suffix would guarantee uniqueness but make names noisy and break ordering by name. Milliseconds can still collide in theory, but that is unlikely in practice. Any code that parses or lists these names by pattern still needs a check. A test should make two backups with the same label quickly and check that both files exist.